The custom JavaScript autocomplete service reports itself as plain JS. Because of that, the completion engine cannot tell custom JavaScript editing apart from ordinary JavaScript, so suggestions meant for custom code do not apply. It should identify its language as custom JavaScript. It should also accept the same icon-converter signature its base class expects.

Today CustomJavascriptAutoCompleteService overrides LanguageType to return LanguageType.JS. Whatever downstream logic switches on the language type treats custom JavaScript nodes exactly like generic JS. The enum has a CustomJavaScript member, which is probably there for this distinction, so the override should return that. I should still check the places that switch on LanguageType for CustomJavaScript. Any path that only handled JS could otherwise lose behaviour, for example the JSAutoCompleteService-backed completions.

The constructor also takes a Func<Icon, object, ViewIcon?> and passes it to base. The base appears to expect a non-nullable ViewIcon return, so I align the signature rather than suppress the nullability warning. I also need to check whether callers pass converters that return null. A test should pin down that the service reports CustomJavaScript and that completions for a JavascriptNode still appear.